When a message arrives for a landmark other than the one on screen, the spacing before it lands in the visible landmark's list, not in the message's own list. Both lists end up wrong. Each landmark's list should hold its entry line and then a spacing and message pair for every message, whichever landmark is on screen. The scroll height should follow the list that is shown.

The spacing method looks up the right `ScrollAreaContent` with `GetScrollAreaContent(locationIdentifier)` and sets `lastAddedElementType` on it. It then calls `AddData(container)`, which always writes to `currentData`, the location on screen. So a message for "downtown" while "beacon" is shown puts its spacing into beacon's list and its height into beacon's `totalHeight`. I will make `AddData` take the target content along with the container. The spacing path passes the content it already looked up. `InternalAddViewTypeContainer` switches location first, so it can pass `currentData`. I don't want the spacing path to call `SwitchToLocation`, because that would change what is on screen as a side effect of a message arriving elsewhere.

`ReloadData` computes `completeHeight` from `totalContentHeight`, which does not follow the location being shown. I will use `currentData.totalHeight` so the height matches the displayed list, and I still need to check whether `totalContentHeight` has other uses.

The test should add messages to beacon, downtown and beacon again. It should then switch to each location and check the cell counts: the entry line plus two cells per message, so 3 for downtown and 5 for beacon.